In the host's skin and theme shops, pressing a frame's equip button does not behave like clicking the frame itself. The button should do exactly what a click on the frame does, so that both ways of equipping an item give the same result.

Right now, in both the skin shop loop and the theme shop loop, the equip button gets a Button component whose onClick listener is frame.equip. Clicking the frame goes through frame.OnPointerClick instead, which probably does more than equip: it likely handles selection state through the selected and unselected sprites assigned just above, and may refresh other frames. Calling equip directly skips all of that, so the two paths disagree. I could copy the missing steps next to the equip call, but that would duplicate logic and drift again. It is better to route the button through OnPointerClick, wrapped in a lambda that passes null for the event data.

The main edge case is that null argument. I still need to check that OnPointerClick never reads its PointerEventData parameter, because otherwise this would throw. The buy button keeps frame.buy as its listener. A test should check that pressing the equip button on a skin frame and on a theme frame leaves the same equipped item and selection state as clicking the frame itself.